The VPN protocol picker in the settings screen can list the same connection type more than once. Each protocol should appear exactly once, with the user's saved choice marked selected, so the list is not confusing and selection stays unambiguous.

Right now the view model builds `Protocols` from `Enum.GetValues<VpnConnectionType>()`, one `VpnConnectionProtocol` per returned value. That call returns an element for every declared member name, not for every distinct value. If two names share an underlying value, the same value comes back twice and the picker gets duplicate rows. Both rows would also be marked selected, because the check compares against `VpnConnectionProtocol` in the user preferences by value. Adding `Distinct()` before the `Select` collapses them. Enum equality is by value, and the order of first occurrence is kept.

I prefer this to dropping the aliased member from the enum. The alias may still be needed elsewhere, for example for stored preferences, and that still needs a look. It also holds up if another alias is added later.

A test should check that `Protocols` holds one entry per distinct value, that exactly one is selected, and that the OpenVpn and Hydra entries still carry their transport options.